The on-screen readout builds a "seen ..." line for each body, but it looks up the health bar component for every body before checking whether that body is in front of the camera and within the field-of-view angle. Bodies that end up skipped still pay for that lookup. The readout should stay exactly the same, without doing that work for bodies that are not seen.

Right now the loop turns each body's position into the camera's local space and computes the horizontal angle `turn` with `Atan2`. Then it calls `GetComponent<FarmerType1>()` on the parent to get `healthBarEmpty`, and only after that tests `way.z > 0 && MathF.Abs(turn) < camera.fieldOfView` to decide whether to append a line. So the component lookup runs for bodies behind the camera or outside the angle, and its result is thrown away. I'll move the visibility test up so it runs right after `turn` is computed, as an early `continue`. Only visible bodies then reach the lookup, and the append no longer needs to be nested under an `if`.

The inverted test has to be an exact mirror: skip when `way.z <= 0` or `MathF.Abs(turn) >= camera.fieldOfView`. For ordinary numbers this keeps the same boundaries. A body exactly at the field-of-view angle, or exactly at z = 0, is still left out. The only inputs where the two forms disagree are NaN coordinates, which transform positions probably never produce. The format strings, the health-bar suffix, and the crosshair raycast after the loop all stay as they are. A check should confirm that the same bodies are reported with identical text, including the boundary cases.